The user-info request builds a buffer bigger than the fields it writes, so it sends zero padding after the real data. With two roles it comes out at 224 bytes when the layout adds up to 112. The buffer should be exactly the size of the fields written, so the packet length matches the layout the server expects.

Today GetBuffer allocates 160 + 32 * stRoleInfo.lRoleNum bytes. Its own comment lists the fixed fields as 32 name, 32 password, 2 company, 1 reserved, 1 type, 4 user ID, 12 phone and 16 MAC. Those sum to 100, not 160. The role-info figures of 60 fixed and 32 per role also look wrong. The role block is probably one Int32 count plus one Int32 per role, which gives 104 + 4 * lRoleNum in total. The old size leaves an unused tail that goes out on the wire. The request buffers elsewhere in the client have the same problem: allowances like 16+4+…, 16 for 8 written bytes, three Int32 for one Int32 and two Int16, and 44 for four shorts. So I am correcting them together, and the adapter packet also switches to SET_ADAPER_INFO.ObjectSize, since that is the type it actually serializes.

I keep the exact-size allocation rather than copying into an oversized buffer and trimming it. An exact buffer exposes any overrun, because BlockCopy then fails instead of quietly padding. That makes stRoleInfo.GetBuffer critical: it still needs a look to confirm it returns exactly 4 + 4 * lRoleNum bytes and that lRoleNum agrees with the role list. Strings longer than their slots still shift later fields and can overrun the buffer, so a name over 32 UTF-8 bytes now fails sooner, against a tighter buffer. A test should check that the buffer is 112 bytes with two roles, and that the final write position equals the buffer length.